The zone-handling code in the admin API is cluttered. Every call through the realm node's session casts it to the admin session type, even where that cast does nothing, and `createZone` keeps a throwaway local before returning it. The code should be simplified so it is easier to read and maintain, with no change in behaviour for callers of `createZone`, `joinZone`, `leaveZone` or the zone lookup.

Right now the zone lookup in the constructor, `joinZone` and `leaveZone` each cast `myRealmNode.mySession` to `com.lanritro.nirvana.nAdmin.nAdminSession` before calling `getZone`, `joinZone` or `leaveZone`. `createZone` builds an `nZone` into a local variable and then returns it. I want to call the session members directly and return the new `nZone` straight away. This only works if `mySession` is already declared as the admin session type. I still need to check its declaration, and if it is a base type, the declaration probably has to be narrowed as part of the same cleanup. Otherwise this file won't compile. I am not replacing the cast with a checked conversion, because that would suggest the session might be some other type, which I don't think it is.

Behaviour has to stay identical. If the zone lookup throws `nBaseClientException`, the error is still only logged and `myZone` stays null. `joinZone` and `leaveZone` still always return true and report failures only through exceptions from the session. The same tidy-up applies elsewhere, such as a redundant cast on `GetEnumerator` in the security-group conversion. Tests should confirm that `createZone` returns a zone with the given name, and that join and leave both return true and let session exceptions propagate.